Several helpers in the HtmlParser module store a result in a local variable and then return it on the next line. Examples are the MD5 hex helper and the ASCII string conversion. This adds noise and draws code-analysis warnings. These spots should return the value directly, with behaviour left exactly as it is.

In this file there are two cases. The MD5 routine builds a hex string with BitConverter.ToString(hash).Replace("-", "") and assigns it to a local called text. The ASCII conversion builds a new string from asciiChars and assigns it to strValue. Each local is returned on the next line and never used for anything else, so it adds nothing. The same pattern appears across the parser and HtmlDoc classes, for example decodeText, getNew, encodeAttribute, getXPath, getTagById and SelectTags. I am cleaning them all in one pass so the module reads the same way throughout.

I am not adding helpers or renaming anything. Inlining keeps the same expression and the same order of evaluation, so nothing should change. That includes the cast in getTagById, which still gives null on a type mismatch. The existing tests should pass as they are. If a check is wanted, it should assert that the MD5 helper still returns uppercase hex with no dashes.